The ECoS driver builds its sensor transport receipts by hand, filling in every field itself: the transport kind, the host, the access mode, the connection id, a fixed numeric tag and an acknowledgement label. Other drivers now get their receipts from the feedback service, which checks that the sensor input tenure is still held. The ECoS driver should do the same, so that its receipts look like everyone else's and a withdrawn tenure fails the read rather than yielding a receipt. It also has to keep compiling against the changed frame reader and slot snapshot signatures.

Right now the ECoS read path checks that an admitted sensor input exists and then constructs a SensorTransportReceipt directly. It passes input.Input, the literal "Tcp", the host, "readOnly", "read", ConnectionId, 1, the read sequence, a fixed 0x43535345u value and "datagram_read_acknowledged". That hard-codes details the feedback service should own. It also never asks whether the tenure is still current. The other drivers (LocoNet, HSI-88, the simulator, Z21) are moving to a feedback-owned receipt factory. So ECoS would be the odd one out, minting receipts on its own terms.

I'll replace the literal construction with feedback.CreateTransportReceipt(input, readSequence). A null result means the tenure was withdrawn, and I'll turn that into an InvalidOperationException. This is the same path the missing-input case already takes, and the surrounding comment says the read turns it into a read fault. HSI-88 and the simulator fault with "sensor_input_tenure_lost" inline. Here a throw keeps the existing fault handling in one place instead of adding a second exit. The frame reader's Add is now Append, so the receive loop calls that. All frames of one receive still share one receipt and read sequence. LocoNetSlotSnapshot has grown three trailing parameters, so both ECoS snapshot sites pass null, false and an empty collection. These are neutral defaults. I should still check what those parameters mean and that ECoS really has nothing to supply for them.

Tests should pin down three things. First, a normal read produces a receipt from the feedback service, carrying the current read sequence and shared by every frame in that receive. Second, withdrawing the tenure before a read makes the connection fault instead of delivering frames. Third, the cab and throttle snapshot paths still produce observations with the same address, motion and function data.